When a gage gets a new revision, for example when a calibration is completed, the rows that belong to it are carried forward onto that new revision. These are detail, status, schedule, interval, posted due, assignment, procedure link, custom field value and attachment link rows. Today each copied row keeps the identity of the row it came from, so two current rows share one revision id and nothing records which row replaced which. Each carried-forward row should become its own revision that points back to the row it supersedes, so history and references stay unambiguous.

The revision step copies every child row attached to the old gage revision. It uses a record `with` expression and changes only `GageRevisionId`, or `TargetRevisionId` for custom field values and attachment links. For the schedule, interval and posted due it also adjusts dates and the schedule reference. The copy still carries the original `RevisionId` and whatever `SupersedesRevisionId` the original had. The old row and its copy therefore claim the same revision id while pointing at different gage revisions, and the supersession chain that `RegisterRow` is meant to express is never written for these rows. Anything that looks rows up by revision id, or walks supersession, probably gets the wrong answer.

The fix is to give every carried-forward copy a fresh revision id and set its `SupersedesRevisionId` to the id of the row it came from. A `Revise<T>` helper already exists in another part of this partial class for that purpose, but none of these copy sites use it. It builds an empty with-copy and then assigns `RevisionId` and `SupersedesRevisionId` on that copy. I'll move it next to `TrimOrNull` and write it as a single with-expression on `RegisterRow` that sets both properties, then cast it back to `T`. The with-copy keeps the runtime type, so the cast holds, and no member is set after construction. Then I wrap each copy site in `Revise(...)`. That is better than generating ids inline at each of roughly nine sites, where one could easily forget the supersedes link or use a different id prefix. The helper mints ids with the "cal-gage-fact" prefix for every row type, which is fine for now.

The schedule needs care about order. `next_schedule` is either a with-copy of the current schedule or, in the manual-due branch, a copy carrying a `ManualDueReason`. In both cases it still carries the old schedule's id. I revise it once, after that branch and just before it is inserted, and assign the result back to `next_schedule`. That way the later interval copies (`ScheduleRevisionId = next_schedule!.RevisionId`) and the carried-forward posted due (`next_schedule?.RevisionId`) reference the id that was actually written, not the superseded one. If I revised only inside `InsertValidatedRow`, those later references would point at the old schedule.

The interval row gets its new gage and schedule references and updated `LastCalibrationDate` and `NextDueDate` inside the with-expression. `Revise` wraps the whole expression, so the copy is revised after those fields are set, and its supersedes link is taken from the interval's own `RevisionId`, which that expression does not change. The same holds for `current_due`. I leave two rows alone. One is the status row created from `statusId` when status isn't preserved; the other is the new posted due created from `replacementDue` or the calibration's due date. Neither is a copy of an existing row, and they probably get fresh ids where they are built, but that is worth confirming.

`InsertValidatedRow` may check uniqueness or supersession rules. It still needs a look to be sure a row whose `SupersedesRevisionId` names a row on the old gage revision passes validation. Readers that pick "current" rows may also rely on supersession now that it is populated, so they probably need checking too.

A test should create a shop through the new test store helper, save a gage and complete a calibration. It should then check that each carried-forward row on the new gage revision has a revision id different from its source. Each one's `SupersedesRevisionId` should equal the source row's id. The interval's and posted due's `ScheduleRevisionId` should match the new schedule row's id. A case with a preserved status should confirm the status copy is revised as well.